The ContractorRules comments point readers to sprint planning files under hidden/sprints (SPRINT-18.md, SPRINT-19.md). Those files aren't part of what a reader of the code can open, so the pointers lead nowhere. The comments should explain the rules on their own and drop the sprint-file references. The same cleanup is under way across the People code.

In ContractorRules, the class summary sends the reader to hidden/sprints/SPRINT-18.md "Part A" and the down-cookie table in SPRINT-19.md. The ClientFundedPosition doc says "See SPRINT-19.md". The ChangedAfterTheFact summary ends its sentence about contractor clothing with "(SPRINT-19.md)". None of these says anything the surrounding prose doesn't already say. They only point at planning documents a maintainer can't rely on. So I am cutting them down to the statements themselves: the contractor is a shift rather than a wage, ClientFundedPosition is kept but nothing chooses it any more, and falling to Staff still takes a contractor out of contractor clothing. The sibling People files are getting the same treatment, with decision codes and sprint briefs stripped and the meaning kept.

I'm leaving the "Sprint-18 Part B" phrase in the ChangedAfterTheFact summary for now. It's a named reference rather than a file path, but it deserves a second look for consistency. Nothing executable changes: the constants and the ChangedAfterTheFact expression stay as they are. So a test adds nothing beyond confirming that the project still builds with the doc comments well-formed.